The test comments in PlayerNeedsTests open with labels such as "Job 12", "Job 13" and "Job 14". These refer to a work plan that someone reading the tests cannot see, so they tell the reader nothing and will go stale once that numbering changes. Each comment should instead start with the behaviour its test checks, so the tests explain themselves. What each comment says about the game should stay exactly as it is.

Several comments above the test methods in PlayerNeedsTests begin with a job number. These cover the intro leaving the player thirsty, a coconut being eaten, the B key wounding and a death followed by a respawn, and a death in authentic mode. A job number is outside bookkeeping. It ties the test to a schedule, not to the game, and it carries no meaning for anyone maintaining the tests later. The rest of each comment already describes the behaviour well, for example thirst at 80% of 20000, damage scaled by 0.9 until it is at most 60, and authentic mode set in config.txt. So I only need to drop the label and capitalise the sentence that follows it. Rewording the descriptions would risk changing facts the assertions depend on, and that is not what is wanted.

The two comments that both carry "Job 14" need care. The second one read "Job 14, authentic mode (…)", so it becomes "Authentic mode (…)", and it still clearly stands as a separate case from the respawn test. Nothing in the test code or its assertions changes, so the behaviour is untouched and there is nothing new to test. The existing tests only need to build and pass as before. Other files probably carry the same kind of job labels, and those should get the same treatment so the style stays consistent across the test suite.